The `CanLightTorch` wrapper on `ITorchLightInteraction` passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` as an `out` argument. That no longer fits how the invoke call takes that parameter, so the wrapper's argument does not match the call. It needs to call the native method again with the same behaviour: a bool result, and native exceptions still surfaced.

Right now `CanLightTorch` checks that the object pointer is non-null. It resolves the virtual override with `il2cpp_object_get_virtual_method`, then calls `il2cpp_runtime_invoke` with no arguments and an uninitialised `IntPtr exc` passed by `out`. After the call it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and unboxes the result as a bool. The invoke call probably takes the exception slot by `ref` now, so the `out` form does not match.

I will switch the argument to `ref`. A `ref` argument has to be definitely assigned before the call, so `exc` starts as `IntPtr.Zero`. That is also the right starting value: if the native side only writes the slot when something is thrown, a zero slot lets `RaiseExceptionIfNecessary` see "no exception". I could add a local overload that keeps `out`, but that would only hide the mismatch. Other generated wrappers that use `out exc` probably need the same change and are worth checking. A test should confirm the call returns the unboxed bool and still throws when the native override throws.